The test accessor classes, such as SOTFInstanceProvider_Accessor, name their constructor and AttachShadow parameters just "a". This says nothing about what a caller should pass. The parameters should have descriptive names, applied the same way across all accessor classes, so the API reads clearly in IntelliSense and at call sites.

Right now SOTFInstanceProvider_Accessor's constructor takes a PrivateObject named "a" and passes it to base. AttachShadow takes an object named "a" and wraps it in a new PrivateObject with m_privateType. The comment above AttachShadow explains that members are resolved against SOTFInstanceProvider by name, but the parameter name gives no hint of this. I'm renaming the constructor parameter to privateObject and the AttachShadow parameter to target. Target fits because it is the instance being shadowed, not a copy.

Behaviour stays the same. The only caller-visible effect is on named arguments, and "a:" is unlikely to be used anywhere, though it's worth a quick search. The same pattern exists in the sibling accessors (SOTFData, SOTFDataDescriptor, RandomEvaluator, the move evaluators, the encoder and the wrapper), so I'm renaming them all together for consistency. Existing tests that build accessors through AttachShadow should compile and pass unchanged.